Enemy contact with the player no longer fits the engine's collision event naming that the other game objects now use. Touching an enemy should still kill a live player once, when contact starts, the same way pickups and the level end react to the player's touch.

The enemy's collision handler looks up the hit actor's game object. If that is a ControllableChar, a PlayerChar exists and is alive, and the event type is OnCollisionBegin, it calls Die. Other handlers are moving to a single event name, Colliding. EndLevel switches from UE_COL_ENTERED to it, and FloatingGravityInverter from OnCollisionBegin. The new Shiny and Mushroom classes use it too. So the enemy should follow the same convention and not keep its own event name. Since the start-of-contact checks in those handlers all map to Colliding, I read it as probably meaning the begin event.

The smallest fix is to change only that one comparison and leave the null checks and the IsAlive guard as they are. I still need to confirm that Colliding fires once per contact and not every frame. The IsAlive check would stop a second Die call after death, but the comment promises start-only behaviour. A test should pin down that touching an enemy calls Die exactly once, and that a dead or missing player is never touched.